The infomat gives the wrong next-step text, or none, for some paid tickets. In the common buffer hall, a ticket with paid test and medicine steps should tell the visitor to go through the turnstile and watch the display. At a medical cabinet infomat, a ticket bound for a sector window should say where to go. Visitors currently get no usable instruction, and a regression test should cover both cases.

The infomat message tables key a text on the ticket's place and the kind of next step it needs. The table for the common hall (gotoMrzMessage) has bank, test, medicine and exit entries but no GotoTurnstile entry. The cabinet tables (gotoBioMessage, gotoTestCabinetMessage) have no GotoSector entry, and the test cabinet also has no GotoWindowAndWait. A ticket whose route resolves to one of those step types finds nothing for its place, so the infomat probably falls back to an empty or generic message. I will fill these gaps by reusing the existing shared texts from gotoNextZoneMessages and RS.INFOMAT_GOTO_CABINET_AND_WAIT. I do not want to add new resource strings or special-case the lookup, because the shared texts already say what the visitor needs.

The test builds an infomat group and an infomat for each place with plain inserts. It then asks GetTicketInfo for two tickets. The first is a common-buffer ticket with Dactylography passed and Test and Medicine paid, which should yield exactly "Пройдите через турникет и следите за вызовом на табло.". The second is a MedicalBiomaterial ticket with Medicine paid and windowGroupID 33, whose NextAction should start with "Пройдите в ". I check the exact hall text so that a change to the wording is caught, and only the prefix for the cabinet because the sector name varies. Nearby, I also need to change StartPass to take a long ticketId, which means updating its callers in the tests.